In the sample results entry page, after entering and saving results for one sample and then choosing a different sample by its number, the results grid does not show the right columns for the new sample. It should show the template's tests (PH, COND) plus the new sample's own tests such as !NOTE and $METALS. It must not carry over tests from the previous sample, like AC00001's PHX2. Otherwise users enter results against the wrong tests.

The existing web test selects AC00001, enters a PH result, saves, and checks that 7.4 lands in the RESULT table. It never picks a second sample in the same session. The bug is that the grid's column set probably gets built once from the first sample's tests and then kept. A later selection then inherits PHX2 and may miss the new sample's tests. I want the columns rebuilt on each selection from the template plus the chosen sample's tests, rather than patching in or hiding individual columns. Patching would leave other stale-state paths in place. Where the rebuild happens in the page code still needs a look.

The test should copy what a user does. Open the selection dialogue again. Switch to query mode and back to "enter sample number", which empties the previous list, and wait for TxtSampleNo to be disabled and then enabled again. Type AN00001, wait for its row, and press btnEnterSelection. Then pin down the exact header order: UserInfo, AnlCode, PH, COND, !NOTE, $METALS. Also check that the untested !NOTE cell reads "-Pending-" and that no script errors were raised. The existing database assertion about AC00001's PH should still hold.